The report's script evaluation context is exposed through a member called Painter, which misleads anyone reading parameter validation, chart bindings or check box evaluation, because nothing there paints. It should be reached under a name that says what it is, so call sites read correctly.

Today parameter code reaches the report's ReportScriptContext through ParentReport.Painter. It does this in three places: the property that hands out the context, the AllowBlank check that formats a string value, and the label/value list builder that pushes a data scope before evaluating expressions. The object is a script context used for FormatValue, TryToNumber and expression evaluation, so "Painter" is simply the wrong word. I'll switch these references to ParentReport.ScriptContext. The same rename lands in the chart bindings (the IChartBinding.ActiveReport implementations), the chart series builder and the check box value evaluation. I'm keeping this a rename only, with no wrapper or alias that would leave two names in use.

Nearby tidy-ups go along with it. Document2 becomes Document, the childCollection field becomes styleCache, and Series2 becomes Series. The redundant RenderObject/RenderFragment casts on parent.Render and parent.Fragment also go. Behavior should not change. The existing tests for parameter validation with AllowBlank, for lookup lists and for chart data binding should still pass. Any remaining reference to Painter anywhere in the project needs a search so that nothing is missed.